The debt-per-bale mapping in DetteService is verbose for what it does. Each field of DetteBalle sits on its own line, and the null handling for the next unpaid instalment is spelled out with explicit checks. As part of a wider tidy-up of the finance services, I want this mapping made compact and easier to scan. The results must stay exactly the same for every bale, including bales with no unpaid instalment left.

Today, for each bale, the code finds the earliest unpaid entry in Echeances and builds a DetteBalle. The amount still due on that instalment is guarded with a ternary, so it is null when there is no such entry and MontantPrevu minus MontantPaye otherwise. EnRetard is an explicit "not null and date before today" check. Both guards can become C# lifted operators on the null-conditional result. Subtracting two nullable decimals gives null when prochaine is null, and a lifted less-than with a null operand gives false, so both cases keep their current meaning. string.Empty and "" are interchangeable. I will group the simple field copies on a few lines instead of restructuring the projection, and the ordering by ProchaineEcheance then CodeBalle stays as it is.

The edge cases to pin down in a test are a fully paid bale, where ProchaineEcheance and ProchaineEcheanceMontant should be null and EnRetard false, and a bale whose next instalment is dated before today, which should be flagged late. An instalment dated today should not be flagged, because the comparison is strictly less-than on the date part.